The topographic basin outlet picked with "Noktasal Çıkış Seç" lands in the wrong place whenever a UCS other than World is active. The picked point should be treated as a world location, so both the surface elevation lookup and the displayed coordinates match where the user actually clicked.

Right now the outlet pick handler passes `result.Value` from `Editor.GetPoint` straight into `FindElevationAtXY`, the stored `_topoOutletPoint` and the label text. `GetPoint` returns UCS coordinates, but the TIN surface and everything downstream work in world coordinates. So under a shifted UCS the elevation comes from the wrong spot, or the lookup throws because the point falls off the surface. The label is wrong too. I plan to convert the point once with `CurrentUserCoordinateSystem`, right after the status check, and use that single world point everywhere. That keeps the three uses consistent. Patching each call site separately could let them drift apart, and a user could then pick with any UCS active.

The test should pin this down. I'll set the UCS to a 10 m east displacement and enter "10,80", which is in UCS coordinates. The label should then read X=20 Y=80. The UCS has to be reset to identity in a finally block so later tests aren't affected.